The mapping between our own codes and external-system codes is keyed by an entity kind, but each module names those kinds its own way (Documentos vs. Monedas here, TarjetasDeCredito, TarjetaCredito, OPTIONS_TARJETA_CREDITO and others elsewhere). The names do not line up with the labels users pick when they set up a mapping, so the code no longer builds and it is hard to be sure a lookup hits the stored rows. The document-export code needs its document-type and currency lookups to read the same single set of entity kinds every other module uses.

This export code fills a row of values for each document. Position 1 holds the voucher type and position 16 holds the currency code. Both come from GetMapeoSistemaExterno, which receives the loaded mapeos, an entity kind, and the document's TipoDocumentoCodigo or MonedaCodigo. The same pattern appears in two places. The first is the per-document path, where the date comes from doc.FechaDocumento. The second is the grouped path, where the date is built from doc.Year, doc.Month and doc.Day and the numbers come from MinNumeroInterno and MaxNumeroInterno. Both paths currently pass MapeCodigosSistemaTipoEntidad.Documentos and MapeCodigosSistemaTipoEntidad.Monedas.

The root problem is that the entity kinds have drifted. The credit-validation modules refer to the same concept under different member names: TarjetasDeCredito, TarjetasCredito, TarjetaCredito, OPTIONS_TARJETA_CREDITO, Moneda and Banco. The enum is now defined once in MileLio.Commons.Utils, with uppercase members except BINBancoTC. Its values are documented as the positions of the labels in MapeCodigosSistemaTipoEntidadLabelConverter, and TIPO_DOCUMENTO is 2 and MONEDA is 3. The old names no longer exist, so this file has to move to TIPO_DOCUMENTO and MONEDA.

I could put aliases such as Documentos and Monedas on the enum so this file keeps compiling. That would bring back the confusion the shared enum is meant to remove. Each caller would still choose its own spelling, and nobody would easily see that two names point to the same stored value. Renaming at each call site is mechanical and keeps a single vocabulary. It does require me to pick the member whose meaning matches, not just one that sounds similar. For the voucher type that member is the document type, and for the currency code it is MONEDA.

The real risk is in the numeric values. Mapping rows are probably stored with the entity as an integer. If the old Documentos and Monedas members had different values from 2 and 3, the lookups would quietly stop finding existing rows. Because the last argument to GetMapeoSistemaExterno is true, that would probably surface as an export failure, not as a blank column. I still need to compare the old values against the label converter's order. BINBancoTC is built in memory and never stored, so it has no effect here. The other modules change alongside this one: PosNet, TransactT4WS, Torterel, LAPOS and MOC. Any remaining references elsewhere in the project also need a search, and the TipoOperacion renames in those modules are a separate, parallel cleanup.

A test should seed mapeos with one document-type row and one currency row, stored under the entity values for TIPO_DOCUMENTO and MONEDA. It should then run both export paths and check that positions 1 and 16 contain the external codes. A second case should leave out the currency row and check that the export behaves as it does today when a required mapping is missing. That confirms the rename changed which rows are matched and nothing else.